In the channel tests, the line that reads `main.TreeView1.Handle` into a local called `handle` looks pointless, because `handle` is never used. Someone could delete it as dead code and quietly break the tests on Mono. The line needs to explain why it is there.

Two tests in ChannelTests set up `Form1`, change `Timer1.Interval`, and then read `main.TreeView1.Handle` into a local `handle` before driving the form through `DisplayChannels` or the faves menu items. Nothing else uses `handle`. The read is there for its side effect. On Mono, `TreeView` raises `AfterSelect` only once its window handle has been created, and reading `Handle` forces that. Without it, selection-driven behaviour the tests probably rely on would never fire, and the tests would fail or hang in ways that are hard to trace.

I am keeping the line and adding a short comment above it in both places. That is less intrusive than a helper method or calling `CreateControl` instead, and it leaves the test behaviour exactly as it is. Nothing else needs to change, and no new test is needed, because the existing assertions already cover the behaviour.